Traffic cars' lights and throttle misbehave when several things happen at once. When a car moves back across lanes, turning off one indicator also stops the other side's blink, so the new side never flashes. A car's forced throttle, such as the one used while it moves aside, is cancelled every frame by the overtaking check whenever the car isn't overtaking. And asking whether a police car's siren light is on always answers no. Signals should blink independently per side, forced throttle should hold until its owner releases it, and the siren should report its real state.

Right now a single `blinking` bool drives every `LightBlinking` coroutine. `TurnLeftSignal(false)` and `TurnRightSignal(false)` both clear it, and each new coroutine sets it to true. Suppose a car signals left and then moves back right. The right blink starts and sets the flag. Then the left signal is turned off, which clears the shared flag and kills the right coroutine as well. The doc comment already admits this ("stops every blink, including the other side's"). A single flag can't say which side should stop, so I'm making it a bool array indexed by `(int)LightType`. It has six slots, which I expect matches the enum: Head, CityLight, Brake, the two signals and Siren. I still need to confirm the count. Each coroutine sets and polls only its own slot, and turning a side off clears only that slot.

Every call still starts a fresh coroutine. So if a side is switched on twice, two coroutines poll the same slot and both stop when it is cleared. That is acceptable, and nothing here changes it.

The throttle problem is ordering. `DetectOvertaking` runs near the end of the update, just before the leg swap, and, per its own comment, always either sets or releases the forced throttle. Any throttle set earlier in the frame, such as `AsideForcedThrottle`, is therefore wiped unless the car happens to be overtaking. I'm not just moving the call, because that only swaps which caller wins. Instead I'm adding an `overtaking` field that remembers last frame's `itsNavigation.overTaking`. The release then happens only when overtaking has ended, in the frame after the flag was last seen true. While the car overtakes, the 10000 throttle is still set every frame. The field starts false, so a car that never overtakes never has its throttle released by this path.

The aside logic has the same habit: an else branch that releases the throttle. It would clobber other owners the same way, so I'm dropping it. Before relying on that, I still need to check where the aside throttle gets released once the car no longer needs it. I don't want to leave a car stuck at `AsideForcedThrottle`, so that release path needs a look. The stale comment above the `DetectOvertaking` call goes too.

`GetLightStatus` has no case for `LightType.Siren`, so it falls through and reports false. I'm adding one that compares `sirenLight.materials[0]`'s emission with `brakeOn`, because that is the colour the siren is switched on with, just as Head uses `brakeOn`. I'll update the summary to say so. Cars without a `sirenLight` would throw on that access. Callers that loop over every light type have to skip Siren when `sirenLight` is null, and the traffic show code does exactly that.

The tests need to pin down three things. First, after a car shifts left, the left signal blinks and its repeater mirrors it frame by frame. Second, after it shifts back right, the right signal lights at some point while the left stays dark throughout. Third, a police car whose siren audio is playing reports Siren as lit. A further test should show that a forced throttle set outside overtaking survives the next frame, and that ending an overtake releases the 10000 throttle.